The ticket payment and refund screen has several faults that make sales unreliable. Tickets are printed before the server confirms the payment, so a failed payment still hands out tickets. "Pay all" overwrites what is already typed in a method. The pay and refund buttons can stay greyed out when the amounts only differ by double rounding. A failed payment-methods request leaves init hanging. Print errors are silent. The printed image is off by one row. Reversing a journal entry gets the signs wrong for lists of several VAT rates. The screen should handle all of these correctly.

The biggest problem is the order of the payment chain. In the step after addjournal, the loop over visible tickets sets th.printed and calls trprint right away, and only then calls cloud.pay. So if pay fails, the customer already has paper tickets while onpayerr only reverses the journal. I want the order to be addticket, addjournal, pay, print. The loop still gives out serial numbers into p1, matching the REFERENCE list built before it. It should not print, though. It should store one deferred action per ticket in a list that is reset at the start of each run, and onpayok runs those actions after it updates the reservation and clears the amounts. The closure has to capture copies of TICKETNUM and j, because both keep changing in the loop. th.printed moves into the same action, so a ticket is only marked printed once the payment is recorded. onpayok also clears pendingtransaction. I'm inferring that this flag is set earlier in the chain, and that still needs checking.

Next, the enabling checks. The pay and refund buttons compare sum == sum2 as raw doubles. Adding up several parsed amounts can be off by a tiny fraction, which leaves the button disabled even though the screen shows equal totals. I could compare against an epsilon. Rounding both sides to two decimals fits better, because cents are what the user sees and what the ToString("0.00") formatting produces. The same reasoning applies to onall. It writes sum - sum2 into the chosen field, but sum2 already includes whatever that field holds, so typing 10 and then pressing "all" lowers the total instead of completing it. I'll parse the current value, accepting a comma decimal separator and using the invariant culture, and add the shortfall to it. An empty or unparsable field counts as 0. The early break when sum2 >= sum stays as it is.

A few handler mix-ups also need fixing. When cloud.getpms returns a negative value, the handlers are unhooked, but nothing ends the init, so I'll call ongetpmerr directly. The refund path calls onpayerr when its request fails to send, and it should call onrefunderr. trprint swallows every exception. Now it should log the exception and show an errbox with the ticket number, while still disconnecting and returning -1.

The bitmap loop reads GetPixel(i, t2d.height - j). At j = 0 that is one row past the top of the texture, and the whole image shifts down by a row. The correct row is height - 1 - j.

The journal reversal puts "-" in front of HT, TVA and TTC. For a ";"-separated list of rates, only the first value gets negated, and an already negative value turns into "--". A small local function that splits on ";" and flips the sign of each part fixes both cases. TTVA holds rates, so it stays unchanged. This needs System.Linq in scope. The parsing needs System.Globalization, and Math and Action need System. I still have to check the using directives at the top of the file. I also need to fix the summary comments that describe the old order and the old onall behaviour.

Tests should check these things. A failed pay prints nothing and leaves th.printed false. A successful pay prints each ticket with the serial number and position it was given. onall keeps an existing partial amount and adds to it. Totals like 0.1 + 0.2 against 0.30 enable the button. A failing getpms or refund call reaches the right error handler. The top pixel row of the image is read. neg turns "1.00;-2.00" into "-1.00;2.00".